When the pressure-drainage sizing moves into its final best-solution search, the progress indicator jumps to a value based on the probe array length. That value need not match the configured progress maximum, so the bar can end up wrong. It should reflect only the remaining final rounds.

At the point where the search switches to finding the best solution at the current MaxDruckUnterschreitung, the code sets _progressEvent.ProgressValue to _dynamicPrüfWerte.Length. The comment above it says progress should jump to the end of the probe range so that only the final rounds remain. Right after that, _maxAnzahlLösungenAktuellesIntervall is set to AnzahlBacktrackingSchritteNachdemBesterWertGefunden. That means the number of remaining steps is known right here. The probe count only matches that position if ProgressMaximum happens to equal the probe count plus those steps, and I can't rely on that. Where ProgressMaximum is set still needs a look.

Setting the value to ProgressMaximum minus AnzahlBacktrackingSchritteNachdemBesterWertGefunden ties the jump directly to what is left. That holds however the maximum was computed. A test should check that after the switch the value equals the maximum minus the backtracking steps. It should also check that the value reaches the maximum, and does not overshoot it, once those rounds finish.